The scheduled-restart feature for players does not work as users expect. Saving a timed restart schedule from the restart page does not store the schedule on the device: reading it back returns nothing new, and the request appears to go to the endpoint that performs a reboot. Separately, reboot commands (the normal reboot and the emergency reboot) can send an unexpected action name to the device, so an immediate reboot may be rejected or misread. Saved schedules should be readable afterwards, newly created rules should start enabled as the page lists them, and reboot actions should always arrive as the names the device expects.

Today SetReboot sends its PUT to Url.nvSetReBootTask. That is the same URL that Reboot and EmergencyReboot POST to when they execute a reboot. GetReboot reads the schedule from Url.nvGetReBootTask. So a saved schedule goes to the reboot-execution path and never reaches the place it is read from. The fix is to PUT the RebootData to nvGetReBootTask, which matches where GetReboot reads. I will add a short note saying the other URL is for immediate restart. Later this naming will look backwards to anyone who reads it, and the note should stop someone from "correcting" it.

The action field is built with ExecutionType.ToString(). Upgrade.ExecutionType has aliases (Device, Install) that share IMMEDIATELY's underlying value. For an enum with duplicate values, ToString may return any of those names, so the device can get "Device" instead of "IMMEDIATELY". A lookup table or Enum.GetName has the same ambiguity. Instead I will map explicitly: BY_CONDITIONS sends nameof(BY_CONDITIONS), and everything else sends nameof(IMMEDIATELY). EmergencyReboot uses nameof(IMMEDIATELY) directly. Because nameof is resolved at compile time, it is tied to the member's own name and not its value. One edge case: any other future member falls through to IMMEDIATELY, which is acceptable for reboot but is worth keeping in mind.

The restart page view model also creates new Corn rules with enable = false. That contradicts how the page presents them, so new rules should default to enable = true. Existing rules still keep their flags and only get a new cron string. Tests should check three things: SetReboot targets nvGetReBootTask with PUT; Reboot serializes action as exactly "IMMEDIATELY" or "BY_CONDITIONS" for every enum input, including the aliases; and EmergencyReboot sends "IMMEDIATELY".